When a player wins the guild guard defense (map 702), the PVE finish screen should show the guild contribution earned that day as currency 107, with the amount taken from guild/DefendKaiFeng.txt. Today the test of this screen checks only the win result. It needs to also confirm that the contribution is displayed, and that the shown amount is 10.

The start test already handles map 702. After the arena or room controller reports victory, it waits up to 10 seconds for PveFinishUI.Instance to exist. It then asserts IsSuccessed, which is set when the guard's win is reported through FinishGuard. Nothing checks what the loot panel shows, so a missing or wrong contribution display would pass unnoticed.

I'll add a check on the label under Loot_Item/Loot/Grid/Currency/number_have. It should read "10", the contribution value the data in guild/DefendKaiFeng.txt probably gives for this day. The label text may only be filled in after the finish UI appears, so I'll poll with w.Host.Run for up to 10 seconds instead of asserting once. The node path and the expected value tie the test to the current prefab layout and data table. I'll also extend the comment so it explains where the number comes from.